The register name lists built for each device's linearisation points assume a fixed number of points: 16 for most devices and 24 for the FU210. If a connected device supports a different number of points, the generated list of P(x)/P(y) names is wrong, so point registers are missing or spurious. The number of point names should match the maximum point count of the device actually in use, while keeping each device's naming and casing.

Today each device branch fills xmlRegisterList with a loop from 1 up to a literal bound. It is 16 in the branches that use lower-case "P{i}(x)"/"P{i}(y)" and in the A350 branch with upper-case X/Y. It is 24 in the FU210 branch. Each step adds two names, so the list length is tied to those literals rather than to the device. The fix is to have every one of these loops stop at getDevMax(), which should give the point count for the current device. That keeps one source of truth instead of four numbers to keep in sync. I keep each branch's own loop body so the x/y versus X/Y casing stays as it is. I don't want to fold the branches into a shared helper now, because the surrounding register names differ between branches.

I still need to check that getDevMax() returns the right value for every device type that reaches these branches. In particular it must still give 24 for the FU210 so the comment there stays true, and 16 where that was correct before. I also want to see what it returns when no device or an unknown one is selected, since a zero would yield no point names at all. A test should build the list for each device type and check that the number of P entries is twice the device maximum. It should also check that the names run from P1 to P{max} in the right casing, and that the registers listed before and after the points are unchanged.